Core's ADS, IAP, asset and pool managers are meant to be created once and live for the whole app. Yet their declarations allow them to be replaced inside Core. Make them read-only, so code and tests can count on Core.ADSMgr and the others always being the same object.

Today ADSMgr, IAPMgr, AssetMgr and PoolMgr are static auto-properties that each get a new instance from an initializer and also carry a private setter. Only code inside Core could use those setters. A reader cannot tell from the declarations whether Core swaps a manager later, for example during setup. I need to check that nothing in Core assigns them. If so, the setters only suggest a lifecycle that does not exist. The tests increasingly reach straight into Core.ADSMgr, for instance registering an ADS on it before the test screens start, and they rely on that instance staying put.

The simplest fix is get-only auto-properties that keep their initializers. This is valid C# for static properties in a static class, and the initializers still run at type initialization, so behaviour is unchanged. ScriptImpl keeps its private setter because it has no initializer and is probably assigned during setup. A test should show that something registered on Core.ADSMgr is seen by the components that use it.